After opening an offline map file and then choosing Disconnect from the back sheet, the app returns to the connect page, but connecting to a Bluetooth device from there no longer works. Users should be able to pick a Bluetooth device and reach the main page as usual.

When a map file is loaded offline, the code replaces App.SharedConnectedDevice with a new object. That object gets wifiSocket set to null, the product details and setup table read from the file, and a fresh LimitTable. Nothing else is copied across, so the device list that the earlier object held is lost. The connect page probably fills bluetoothDevicesPicker from that list and connects through it. After Disconnect, the picker then refers to devices the shared object no longer knows about.

The simplest fix is to carry App.SharedConnectedDevice.DeviceList into the new object when it is built. I could instead have the connect page rescan on return, but that costs more, and it would still leave the offline device holding an incomplete state.

The test follows the whole path. It opens the map through fileButton and waits for MainPage. It presses back, waits for the "Please select an action?" sheet and answers Disconnect. It then lands on ConnectPage, picks device 0 and taps connectButton. Finally it asserts that MainPage appears and that the shared device IsBluetooth.